Joining a password-protected table in the lobby should let the server decide whether the password is right. Today the password popup compares what the player types against the table's password held on the phone, and only a match sends the join request, which itself carries that stored password. Instead, the password the player types should go to the server in the join request, and the server's answer should say whether the seat is granted. An empty entry should still be refused right away.

Right now PasswordProtectedPanel takes the table's password in its constructor and keeps it in _Password. When ImgOK is tapped it compares vm.Password with _Password and, on a match, raises ProtectedTableCommand(true); the lobby then calls SendJoinTable, which builds "JOINTABLE\t" + TableID + "\t" + (table.Password ?? ""). So the check runs on the client against data it was given, and the server only ever receives the stored password. The eye toggle also positions the cursor from _Password.Length + 1, which follows the stored password rather than what is in the field.

I'll drop the constructor argument and _Password, and widen ProtectedTableCommandDelegate to carry the typed password alongside the bool. On OK, any non-empty vm.Password closes the popup and raises the event with true and that text; an empty one falls through to the existing else branch, which shows "Invalid Password !!!". Both close paths raise false with null. The lobby passes the password into SendJoinTable, and open tables pass an empty string. The cursor fix uses Password.Text.Length, guarded for null.

A wrong password now reaches the server, so its refusal must be what the player sees. The lobby test should pin this down: an empty entry shows the local toast with no JOINTABLE sent; "deuce" sends "JOINTABLE\t102\tdeuce", the server replies "Wrong password." and player1 is not seated; tapping the table again reopens the popup, and "ace" sends "JOINTABLE\t102\tace" and joins.